The staff test suite has no test for staff coupons. A code that names a specific staff member should hire exactly that one. A code that grants a draw should give one staff of the stated grade. Both should end cleanly: the confirmation appears, popups close, the game resumes and the code field is cleared. Without a test, a break in this reward path goes unnoticed.

I want one end-to-end test that redeems two kinds of code through the real coupon popup. I open the popup with OnOffCouponPopup, type the code into CouponMN/_codeInput, call ChkCoupon and wait about half a second. The check probably goes to the game server, so I need that wait before I look at the notice. I'm pulling that sequence into a small helper because I use it twice. For "STAFF2" I expect the COUPONE_SUCCES_1 notice. Confirming through _popUpBtn[1] should then mark staff index 2 as purchased and put STAFF_HIRE_COMPLETE into _labelList[8]. Closing all popups should bring Time.timeScale back to 1.

For "DRAW3" I expect COUPONE_SUCCES_2. The staff it gives is random, so I can't assert an index. I find the one purchased entry that isn't index 2 and check that its grade in _staffLoadDataDic is 3. Using Single also checks that exactly one extra staff was granted. The achievement staff count should read 2. Last, the code input should be empty, so a leftover code doesn't get reused.